The workspace access class that checks its connection through OracleConnect is full of casts that do nothing. Examples are upcasts to GenericConnect and java.lang.Throwable, `(object)` wrappers on null checks, string arguments and map keys, and a `(string[])null` argument. They make simple methods like testConnection, getWNameFromWID, getArgs and deleteAllChildren hard to read and review. The sibling access classes are being tidied the same way. I want these casts gone so the code reads plainly, with every method behaving exactly as it does today.

Today testConnection builds an OracleConnect and calls connection() through an explicit cast to GenericConnect. CreateDoc's eight-argument form forwards to the nine-argument one with `(string[])null`. getWNameFromWID fetches "RichAtt:Workspace_Name" through `(string)(object)` with an `(object)` key. getArgs compares `(object)hash` to null, passes `(object)""` to StringImpl.equals, and casts both the lookup key and the result through object. deleteAllChildren does the same with its Vector, and it calls printStackTrace through a Throwable cast. None of these casts seem to carry meaning. They are noise, and they hide what each line actually checks.

The plan is to drop every cast that is only an upcast or a round trip through object. I keep each `(string)` downcast where a map or Vector lookup returns object, because those are required. I prefer deleting the casts outright over keeping a few "for safety", because the other access classes are getting the identical cleanup. Diverging forms would only invite confusion.

Each removal is only behaviour-neutral under certain conditions, and I need to confirm them. If OracleConnect declares its own non-virtual connection() that hides GenericConnect's, then calling it without the upcast would pick a different method. The same applies to WkAccessException and printStackTrace. If ENOVMap or Vector overloads `==`, dropping `(object)` on the null check would route through that operator, so I should check that too. For the bare null in CreateDoc, I have to make sure no other nine-argument CreateDoc overload has a reference type in the last slot. Otherwise the call becomes ambiguous or binds to a different overload. StringImpl.equals and ENOVMap.get probably take object, so a string argument converts implicitly.

Nothing else in this class needs to change. The other access classes and the callers that compare getArgs results with StringImpl.equals are getting the matching edits. I leave the surrounding logic alone: the trace messages, the early `return ""` in getArgs, and the order in deleteAllChildren, which deletes the children and then WSID.

A test should pin down the behaviour before and after. testConnection returns the same result. CreateDoc without a list reaches the same overload. getWNameFromWID returns the stored name. getArgs returns "" for an empty argument and for a null hash, and returns the mapped value otherwise. deleteAllChildren calls deleteWS for each child and then for WSID itself. A successful build with no ambiguity errors also confirms the overload point.